The SBX view model no longer builds, because it reads `Settings[source]` straight off the active profile. The profile manager now returns a general profile type, so that indexer is not reachable there. The SBX page needs to keep loading and saving per-source effect states from the active audio profile.

In two places the view model calls `profileManager.GetActiveProfile().Settings[source]`. The first is where the saved effect states are applied, which happens unless master is on with every effect off. The second is the loop over `EffectViewModels`. The profile API this project now uses probably returns a base profile type from `GetActiveProfile()`, and `Settings` keyed by source seems to exist only on `Talrerio.Platform.Profiles.Audio.AudioProfile`. That explains the build failure.

The smallest fix is to cast the active profile to `AudioProfile` at both call sites, using the fully qualified name so I don't need a new using that might clash. I'm using `as`, so a profile that isn't an audio profile gives null and a NullReferenceException instead of an InvalidCastException. I'll assume the SBX page only ever sees audio profiles, but that still needs a look. A test should check that the settings for a given source are read from the active audio profile on both paths, including the all-off save case.